Some local variables in the range-reading code have misleading names. The first cell of a range is called `value`, and the number of columns is called `shtCount`, which suggests a sheet count. The names should say what the variables hold, so the logic reads correctly and nobody misreads the loop. Behaviour must not change.

In `GetRangeName`, `usedRange.FirstCell()` goes into a local named `value`. That makes `value.Value` read like a stutter and hides that this is a cell. In the column-splitting branch, the loop bound `rangeSrcNew.ColumnsCount` sits in `shtCount`. "sh" is used elsewhere for sheets (`shSrc`), so a reader could think the loop walks worksheets when it really builds one range per column. I'll rename them to `firstCell` and `columnCount`. The same cleanup is happening in sibling files, where `l` becomes `length`, `o` becomes `key` and `a` becomes `item`.

This is a pure rename inside local scope, so nothing outside the method changes. The null checks on the cell and its `Value` stay as they are. The loop bounds and indexing stay as they are too: `i` runs from zero while it is below the column count. Existing tests should pass unchanged. No new test is needed beyond confirming that a multi-column range still splits into one range per column and that the name still comes from the first cell.